The Spread tests skip the part of the game players actually use. Instead of dropping bombs, they message walkers directly with "Triggered" and call SumaPunt by hand, then zero the bomb count. So nothing checks that a tap turns into a bomb where the AR camera's ray meets the ground, and nothing checks that blasts set off chains, that a blast echoing back scores nothing, or that a tap off the ground spends no bomb. I want the Spread tests to play through taps, so this real path is covered as the player meets it.

Right now the Spread tests go through a helper called Blast. It finds SpreadManager on "ImageTargetGame/Spread(Clone)". For each walker index it sends "Triggered" to auxiliary "Walker" + n and calls SumaPunt. Then it sets bombs to 0 and runs 2.5 seconds. That covers the level-advance and win/loss messages, but it skips input entirely. Hit-testing from the tap, bomb placement, blast radius, chain reactions and bomb spending all go untested. A regression in any of them would leave these tests green.

I'll replace Blast with Drop(x, y), which taps through the test Input and advances one frame, so the game handles the tap as it would on a device. To aim taps I need to know how screen points map to the ground. From the scene setup, a ground point (x, z) should land at 960 + 85·x, 540 + 85·z. I'll put that in Drop's summary so the coordinates in the tests can be read. I'll also add a Points accessor for the "Score/points" text under SpreadCanv, so scoring can be checked partway through a level, not only at its end.

In the first test, level 1 drops a bomb at the centre, near the walker at x 1. That walker's blast should reach the one at 2.5, and the blast coming back to the first should score nothing. After about 2.2 seconds points should read "2". A second bomb beside the walker at x -3 brings it to "3", and "Level 2!" should follow. Then the total should read "3". In level 2, one bomb sets off a chain through a row of three and the other lands far from everyone. Points should end at "3" and the game should finish with "Well done, every level is clear!".

The loss test also covers an edge case. A tap at 1800, 540 should miss the ground and spend no bomb, so bombs should still be 2. After that, one useful drop and one far drop should give "1". That is below the minimum, so the guide should say "Not enough explosions. Try again!".

Timing is the fragile part. The Run durations have to fit the blast and chain delays and the level transition, so I'll choose waits that fall clearly after each scoring event and before the next one. I'll update the class summary to say Spread's bombs reach the game as taps. I'll also rename the tests so their names describe the scoring, chaining and off-ground behaviour they now pin down.